The particle and debris helpers in the car collisions handler base class name their local variables `gameObject` and `num`. A local called `gameObject` hides the component's own `gameObject` member, so readers can't easily tell which object a line touches, and later edits could target the wrong one by mistake. `num` says nothing about its purpose. The locals should have descriptive names that don't collide with inherited members. The methods must keep doing exactly what they do now: the same prefabs, parenting, positions, colours and return values.

Each of the four helpers, `CreateHitParticles`, `CreateExplosionParticles`, `CreateDebry` and `CreateGlassDebry`, spawns a named prefab through `PoolManager.SpawnPrefabWithName`. It stores the result in a local called `gameObject`, sets its parent and position, and returns it. Because the class derives from `OptimizedGameObject`, which is probably a MonoBehaviour underneath, `gameObject` is also an inherited member. The local therefore shadows it for the whole method body. The code works, but every `gameObject.transform` line looks as if it moves the car itself rather than the spawned effect. That is exactly the misreading I want to remove. In `CreateDebry` the index into `debryVariationsColor` is called `num`, which hides the fact that it picks a colour variation.

I only want to rename locals, each after what it holds: `hitParticles`, `explosion`, `debry` for both debris helpers (keeping the existing spelling so they match the method names), and `variationIndex`. I considered dropping the locals and chaining calls on the spawn result, or pulling the repeated parent-and-position setup into a shared helper. Both change the structure for little gain and make this harder to review. A pure rename is easy to check line by line. It also leaves the existing comment about the clamp still accurate.

Since nothing is renamed to a member name, I have to confirm that no statement in these methods meant the component's own `gameObject`. Every use acts on the spawned object, setting its transform, calling `GetComponent<ParticleSystem>()` or returning it. So each one maps onto the new local with no change in meaning. The clamp logic keeps its current values. It starts at 1 and is limited to `Length - 1`, and the `Length > 0` guard means a single-entry array still resolves to index 0, never to -1. Both parent branches in `CreateExplosionParticles` (parent to `cachedTransform` or to null) keep their current behaviour. The stray double semicolon there does no harm, and I'll leave it rather than widen the scope.

Nothing outside these methods should need to change, because the names are local and the signatures and return types stay the same. I'd still search the project to make sure none of these methods is reached by reflection or by string name in a way that depends on local names. It shouldn't be, but it's cheap to check.

A test can't tell a rename apart from the old code, so the most useful check is that spawning still behaves the same. Each helper should return the pooled object, placed at the given position and parented as before. `CreateDebry` should set the particle start colour from `debryVariationsColor` when that array is non-empty, including the single-entry case, and from `debryColor` otherwise. Beyond that, a clean compile cannot confirm that no stray reference to the old local name is left, because a leftover `gameObject` would still compile against the inherited member.